Several character states each repeat the same "stand still and don't think" setup: no action, movement stopped, speed zero, thinking disabled. Keeping these copies in sync is error-prone. The hot-spring state should share that behaviour with the other still states rather than carry its own copy.

Right now CharacterStateInHotSprings derives from CharacterState and overrides IsThinkingValid to return false. Its Start clears ActingAction to None, sets MoveState to Stop and MoveSpeed to 0, then plays the idle motion. Dead, Immobile, Down and InCapsule have the same override and the same three assignments. I'm introducing an abstract CharacterStateStandStill that owns the thinking override and the stop assignments. Each of these states then inherits from it, and its Start calls base.Start before playing its own motion. Immobile needs no Start of its own at all.

I'm keeping the motion in each subclass rather than passing it into the base class as a parameter, because Dead, Down, InCapsule and InHotSprings play different motions (die, down, idle), and Dead also tracks completion. The order matters: base.Start has to run before PlayMotionIdle, so the stop happens first just as it does now. A test should check that entering InHotSprings still leaves the character stopped, with zero speed, no acting action, thinking off and the idle motion playing.